When a player with a saved login agrees to the privacy terms and a notice pops up, the game should wait until the notice is closed and then log in exactly once. Today a login can be sent before the notice is read, or sent twice. Also, the fast-login button meant to stay visible after logging off gets hidden, and the "fLoginSucessful" analytics event lacks the login way that "fLoginWay" reports.

After the branch that ends in AutoLogin(), the welcome flow runs a second check. If U8SDKInterface's loginState is loggingOff and _lastLoginMethod is Fast, Google, Account_EvroLio_UI, QQ or WeChat, it calls OnClickLoginButton() no matter what the branch before it decided. That probably explains both failures: when the earlier path is holding the login back for the notice, this check logs in anyway, and when AutoLogin() has already started, it starts a second one. I'm dropping the extra check and letting the existing if/else be the only place that starts the login. Guarding the check with more state would keep two competing entry points.

When a saved login exists, ShowLoginButtons(false) is called last in that block, after FastLoginButton's visibility is set from shouldFastLoginShow. Probably ShowLoginButtons hides the fast button along with the others, which would cancel the AlwaysKeepFastLogin case. I'll call it first so the fast-button decision wins. I still need to check that ShowLoginButtons touches nothing else that the Fast or Account_EvroLio_UI path depends on.

On login success, the code already builds a dic holding "way" (1 for Fast, otherwise 2) but never passes it to LogEventFirst. I'll pass it in. The beside test should then expect "fLoginSucessful {way=1}". A new login test should cover a saved guest with the notice on. After agreeing and continuing, UINotice is shown and htLogin is still null. After closing the notice, the game reaches Title with exactly one "protobuf_Login -> " in the output.